The router helper class has some clutter that makes it harder to read. Redial's parameter is a single letter, `s`, so callers and the doc comment have to explain what it means. The constructor sets the IP and password to empty strings just before overwriting them. There is also an unused using directive. Please tidy this up without changing any behaviour.

At present the RouterHelper constructor sets RouterIp and Password to empty strings and then immediately assigns the passed-in values. The first two assignments have no effect, so I can drop them. URL_ROOT_PATH still gets its empty-string default. The System.Runtime.CompilerServices using looks unneeded in this file, and I'll remove it if the build confirms that. Redial takes `int s`, which is only passed to Thread.Sleep between the wan_fix and wan_button calls. I'll rename it to `pause` and update the summary comment to match.

Renaming is the right fix rather than adding more explanation to the comment, because the name then carries the meaning by itself. The caveat is C# named arguments. Any call that writes `s:` would stop compiling, so I need to search callers, though most probably pass it positionally. I'll keep the comment's note that errors are rethrown as one generic exception and that false is never returned, because that behaviour is not changing. There is no behaviour to test. The build passing is the check.